The web service and service model code carries explicit casts that add nothing, such as casting to object or to a type the value already has. They clutter the code and likely trigger redundant-cast analyzer warnings. The casts should go, with behaviour left exactly as it is.

In ApplyResources, the resolver lambda returns the schema when the item UId matches schema.UId. Otherwise it returns the result of schema.BaseElements.FindByUId(itemUId), with that branch cast to object. The cast only exists so the conditional expression has a type. Dropping it compiles only if the two branches still reconcile, or if the conditional can take its type from the delegate it is assigned to. I probably need only one of these. First, the delegate parameter of ProcessSchemaDesignerUtilities.ApplyResources must return object or a shared base type. Second, the project's C# language version must support target-typed conditionals. If the branches share no common type and the language version is older, the cast has to stay.

Runtime behaviour is unchanged. An upcast to object or to a common base keeps the same reference, and a null from FindByUId is still returned as null. The same kind of cleanup applies in the related files: the DcmSchemaManager property, the `(object) null` branch in the DateTime conversion, the serializer dictionary cast, and the SelectQuery casts in the Ssp query extensions. Each of those needs the same check that removing the cast still resolves to the intended member or type. For the SelectQuery casts, that means making sure no extension overload on the Ssp query type silently wins. A test should pin down that resources still get applied both to the schema itself and to a base element found by UId.